When cloud save data is merged, achievement values from the cloud overwrite the local ones. A lower or zero cloud value can wipe an achievement that was earned locally. Achievements should merge like the other counters: keep the higher value, and push a higher local value back to the cloud.

In SaveManager's cloud merge, keys such as laTune and the level keys keep whichever value is larger. When the local value is larger, the code also sets cloudToSend so the larger value goes back up. The branch for keys that start with "achiev" just calls PlayerPrefs.SetInt(key, nb). So a stale cloud copy reporting achiev5 as 0 overwrites a local 1, and that loss is then treated as the truth. The fix is to give this branch the same shape as the others. If nb is greater than the stored value, take it. If it is smaller, leave the local value alone and set cloudToSend. Equal values change nothing and trigger no send.

The merge test in StartTests should pin this down. Seed achiev5=1 locally and achiev5/0 in the cloud. After the wait, achiev5 must still be 1, and the cloud text must contain "achiev5/1\n". The existing case where nothing is higher locally should still push nothing back.